The sensor-reading timeout only appears when a packet arrives. If sensor packets stop coming, SensorReadingTimeout never turns true, so the app keeps showing stale readings as current. Once more than five seconds pass without sensor data, the timeout should show even while no packets arrive.

Right now the check that sets SensorReadingTimeout when sensorStopWatch passes 5000 ms runs only in the packet-handling path. Its own comment says that while no packets come, the timeout does not change. That misses the exact case the flag exists for. When the sensor goes silent, nothing ever runs the check. Further down is code that I take to be the once-a-second clock timer. It already checks the surface unit and droneStopWatch against the same 5000 ms limit and clears their state. So the sensor check belongs there too.

I'll put the same sensorStopWatch check, with the same strict greater-than-5000 comparison, into that timer block next to the drone check. The packet-path check stays as well. Setting the flag to true twice does no harm, so having both checks causes no conflict. I'll also rewrite the comment so it no longer claims the check runs only on packets. Clearing the flag probably still happens when a fresh packet restarts the stopwatch, and that part stays as it is. A test should confirm that with no packets at all, a timer tick after more than 5000 ms sets SensorReadingTimeout to true. It should also confirm that a tick at or below 5000 ms leaves the flag unchanged.